The factories and models reach the web-service server manager in inconsistent ways. Most import a bare `VerticalApp` namespace, while one file imports `com.jallarel.dotnet.stocksrf.VerticalApp`. This makes name resolution fragile when namespaces are reorganised. Every call site should refer to the server manager the same way, and the web-service calls should behave exactly as before.

In this factory, a `using VerticalApp;` directive brings `WebServiceServerManager` into scope. Two methods call `WebServiceServerManager.Execute` unqualified: the one building the "XTRANSACRF" service and the one building "XVISUSTK". Elsewhere, one model in namespace `StockRF.models` imports `com.jallarel.dotnet.stocksrf.VerticalApp` instead. So the code disagrees about where `VerticalApp` lives. A blanket using directive that does not match the real namespace is the likely source of breakage. I plan to drop the using directive and write `VerticalApp.WebServiceServerManager.Execute` at each call. Because this file sits inside `com.jallarel.dotnet.stocksrf.models.factories`, the compiler should find `VerticalApp` by walking up to `com.jallarel.dotnet.stocksrf`. I prefer this over correcting the using line, because the prefix makes the dependency obvious at the call.

The same edit has to go into every factory and model that calls the manager. The `StockRF.models` file is outside the `com.jallarel` hierarchy, so it probably needs `using com.jallarel.dotnet.stocksrf;` for the prefix to resolve. Any caller I miss will fail to compile. The build is therefore the main check. After that, a test should confirm that the service names, parameters, and the handling of `MessageRetour` and `GetField` results are unchanged.